The internal TimeSpan memory node mishandles spans. An input of one day plus one hour is stored as 01:00:00, because only the time of day is kept. Negative input is rejected and logged, and the display cuts every value to its first eight characters. The node should store the whole span, negatives included, and show days while still dropping fractions of a second. Removing one of several nodes on a cell also resets the cell for the others. A node whose address changes keeps following renames of its old cell. The Address notification can report -1 instead of the address actually used. These should behave correctly, here and in the sibling memory nodes.

Today the input handler turns the incoming double into ticks and keeps only `new DateTime(ticks).TimeOfDay`. That throws away whole days, so one day plus one hour becomes 01:00:00. Negative ticks throw inside the DateTime constructor and end in the catch block's log. The display takes `ToString("c").Substring(0, 8)`, which only works when the span is non-negative and under a day. I'll build the value as `new TimeSpan((long)value)` so days and the sign survive. For the display, I'll subtract `Ticks % TicksPerSecond` before formatting with "c". The remainder has the same sign as the ticks, so negative spans are truncated toward zero as well. The result is 13:05:09 for 13:05:09.5 and 1.13:05:09 once days appear.

The rename handling is wrong too. After the address changes, the node looks up the cell and subscribes `Memory_PropertyChanged` to it, but never unsubscribes from the previous cell. So a node that moved keeps reacting to renames of a cell it no longer uses. `ExitNode` only detaches from the cell at the current address. I'll move the subscription into the `Memory` setter instead. It detaches from the old cell when there is one and attaches to the new one, and only when the reference really changes. That also avoids subscribing twice to the same cell. Once the setter owns the handler, the explicit `+=` after the lookup has to go. The `ExitNode` lookup by `_Address` then finds the same cell the handler is on. The setter assumes the map always returns a cell, which `GetTimeSpan` probably does.

In the Address setter, the event is raised with the requested `value`. When the map picks the address, that value is still -1. Raising it with `_Address` reports the address that was actually stored. In `ExitNode`, `ResetNode` runs before the `IsUniqueMemMapNode` check, so any node leaving a shared cell wipes the value for the others. I'll move the reset inside the uniqueness branch.

The same setter, Address and `ExitNode` changes apply to the sibling nodes as well: Int, Float, Bit and the output Float. The fixes are the same, so they should be made together. Tests should cover these cases. An input of one day plus one hour stores 1.01:00:00. Negative ticks store a negative span and are not logged as errors. A fractional value displays without its fraction, and a multi-day value keeps its days. With two nodes on one cell, exiting one leaves the value untouched. After an address change, renaming the old cell no longer changes the node's description. The Address notification carries the map-chosen address rather than -1.